In the consultation history screens of frmTodasConsultas, both the full history and the single-consultation view, the highlighting and bold formatting lands on the wrong characters when the history text contains Windows-style line breaks. Formatting should cover the intended headings and labels whatever line endings the stored text uses.

Today both history views build the text in s and assign s.ToString straight to RichTextBox1.Text. A pass then walks RichTextBox1.Text position by position and applies formatting at those offsets. The comment already says the control keeps each line break as a single vbLf and that offsets must come from the control's text, not from s. So the scan itself reads the right string. The weak point is that the code relies on the control to collapse vbCrLf and lone vbCr during assignment. Any text that depends on that conversion, or on exact positions around line breaks, can end up out of step with what was built.

I will normalise the string before assigning it: replace vbCrLf with vbLf first, then any remaining vbCr with vbLf. The order matters, because replacing vbCr first would turn a vbCrLf into two line breaks. I will make the same change in both places, the full history and the single consultation, and update the comment to say the conversion now happens here. A test should build history text containing vbCrLf and a lone vbCr, then check that the formatted ranges start exactly at the expected labels in both views.